The octopus tests check the octopus and the test beast, but nothing checks the tutorial beast's brain. Its plan should pose upward and land nothing while its head is intact. Once the head is broken, it should switch to an upward attack that turns around to follow the avatar into the southern area, and then face north again when the avatar moves back. Without a test, a regression in this head-gated plan switch, or in the turned-around attack landing, would go unnoticed. A play-through test covering this sequence is wanted.

The existing OctopusTests drive each beast brain through scripted rounds with the debug tools. MoveAvatar (15) places the avatar and KillBeastTile (14) kills a tentacle. The assertions are AssertInOrder over the log plus counts of "Avatar(Clone): health" lines. The class comment names only the octopus and the test beast, so I extend it to cover the tutorial beast (Beasts.Tutorial.cs) and mention killing the head as well as tentacles.

The scenario is this. I move the avatar to (0, -1700) in the south and end the turn. I kill the head tile at (-600, 0) with tool 14 and end two turns. I move the avatar back north to (0, 1700) and end two more turns. The run uses level 4 and beast "tutorial", with a 45-second cap. The order I expect is: round 2 plans TutPoseUp, then "Head: health 2 -> 0"; round 3 plans UpAttack, turned onto the South, and the avatar goes 10 -> 6; round 4 misses because the avatar is now north; round 5 faces north and the avatar goes 6 -> 2. I pin the total to exactly two avatar health lines. That proves TutPoseUp lands nothing and the round-4 attack misses.

Two edge cases matter. The head must be killed after round 2's plan is logged, or the pose would never appear. The south move must come before the head breaks, so the first UpAttack is turned around. I still need to confirm that the head's starting health really logs as 2 and that (-600, 0) is the head's position at level 4. If tutorial beast support in Play.Run needs the "tutorial" beast name wired up, that comes along in the host files.